When the user closes the app, whatever content it downloaded during the session should be persisted to the cache database on disk. Today that is not reliably guaranteed, so a fresh start can find the on-disk cache missing entries it should already have.

In the download tests I can start a device against the ContentApiServer with a fresh app data folder and run "back" to close the app, but nothing checks what ends up in the cache on disk. The bootstrap is probably getting a lifecycle-aware cleanup object (LifecycleAwareCleanup.Instance assigned when null), and I want the close path to flush cached entries to cache/cache.db under the app data folder. Whether that flush happens today, and when, still needs a look.

The test should pin down the observable outcome, not the mechanism. After the deep-link start and "back", which must report that the app is closed, I open the SQLite file directly and count the CacheEntry rows. That count must equal server.Requests.Count, so the number of persisted entries matches the number of requests the server served. I use a fresh folder so entries from earlier tests cannot inflate the count.